The file-folder agent's API tests cannot be trusted when they run together under Mono. After any of the file-list tests (local, SFTP or FTP file details) has run, later requests in the same test run fail, because the test process loses its app settings, even though the agent itself is unaffected. The invalid-timespan check on saving a configuration also reads the error message from the wrong place in the answer. I want the suite to pass reliably in any order and to still cover the file lists, job statuses and configuration errors it covers today.

Right now FileFolderApiTests does everything in its own constructor. It creates the fresh, warning, error, sftp, ftp and nfs/inbox folders under /tmp/cynovik-filefolder-tests, writes the aged files and the settings JSON, and starts a new AgentApi with a ServiceApi behind it. Dispose disposes the API and deletes the folders. xUnit builds a new instance for every fact, so each test gets its own folders, its own settings file and its own API. The three file-detail tests call the list actions over HTTP with query strings such as LocalFileDetails?resourceName=Warning&categoryName=Inbound... and read Files from the JSON.

Those list calls are the trouble. Under Mono, a list whose paths are URL-encoded loads System.Web, and from then on the test process has no app settings for the requests that follow. The agent's own process keeps them. Probably the next test's constructor, which builds a fresh ApiConnection and ServiceApi in the test process, is what breaks. Only test order decides which tests fail.

I don't want to work around System.Web itself. I also don't want to keep the HTTP list tests and hope they run last. Instead I'll move the folders, the settings file and the single AgentApi into a class fixture, FileFolderAgent, created once per test class. The test class takes it through IClassFixture. The fixture builds the API before any list call runs, and Dispose deletes the root folder once at the end. For the three file-detail tests I'll call the helpers the list actions use: LocalLocationsHelper, SshLocationsHelper and FtpLocationsHelper.GetFilesDetails. The settings come from ServiceApi.LoadSettings on the settings file. The assertions can then use the typed Name and StatusCode, not JSON tokens. What those tests really check is how the files are ordered and given a status, not the HTTP routing. The numeric arguments are probably the application or category id, page size and page, and I'll pass FileOrder.DESC.

Sharing the fixture raises one problem. Tests that post SaveConfiguration can rewrite the settings file, and that change would now leak into later tests. So I'll split the settings writing into a public WriteSettings, and the test class constructor will call it before every test. Location, Server and Write move into the fixture with the setup they serve. SettingsFile and Root become public constants there, and the test class keeps local aliases for them. I'll also add CultureInfo "en-US" to the settings. Now that the tests load the settings in-process, the model probably needs a culture to parse the timespans consistently. That still needs a look in SettingsModel.

The invalid-timespan test reads answer["Collection"]["Errors"][0]["Message"]. The answer puts that message under Collection.Items[0].Data.Message, so the assertion should read it there. The message text stays the same: "The Path 'Fresh', timespan ten minutes is not a valid timespan".

For the tests themselves, the Warning folder should list old.txt before new.txt, and the first entry should have Warning status. SFTP should list stale.txt then new.txt, and FTP old.txt then new.txt. The job-status tests stay on the HTTP API and should pass in any order after the list tests. One edge case: the files' ages are now set once per class, not once per test. new.txt is a minute old and the warning line is ten minutes, so a long run could eventually push a file across it. I should keep an eye on that if the suite grows.